In the equipment symbol classes, the test for whether a datum point or cable port output already exists compares the output to Nothing by value. That is not a dependable null check for an object reference. Missing outputs should be reliably created, and existing ones re-evaluated or left alone as intended.

In EDS1BDeadEndTwoG, the update step handles DatumPoint1 and CablePort1 in the same way. If the output has not been deleted by the user, it checks `Output = Nothing`. A missing output is created. An existing one is re-evaluated only when IsBehaviorControlledByUser is False. In Visual Basic, `=` asks for value equality. On an object reference it probably goes through late-bound comparison, or fails to compile under stricter options. It does not plainly ask whether the reference is empty. `Is Nothing` states exactly what is meant. I prefer it over an IsNothing call or comparing in reverse because it is the idiomatic reference check. It also matches how the rest of the logic treats Output as an object.

The same pattern appears in EDS1BDeadEndSingleG, EIDF_CD, EBMXS, EBMB_L and another equipment class, for every DatumPoint and CablePort output. All of them change in the same way. The HasBeenDeletedByUser guard and the CanDeleteIndependently assignment stay as they are. A test should cover three cases. On the first evaluation, each output is created. On a later evaluation, an existing output is re-evaluated rather than recreated unless the user controls its behaviour. An output deleted by the user stays deleted.